The pickup spawning code in PickUpManager, and a few similar spots in the opponent car scripts, take a longer route than needed to reach components they already have. They call `.transform` on something that is already a Transform, and look up a component on the script's own GameObject when the script itself is that component. This noise makes the spawn methods harder to read. It also triggers redundant-access hints in the editor. I want these accesses tidied so the code reads directly. Spawn positions, offsets and enable/disable behaviour must stay exactly as they are now.

Each spawn method in PickUpManager loops over an index array: CashPoints, FuelPoints, HealthPoints, SlowMPoints, BoostPoints or RevivePoints. For every index it fetches `PathParent.transform.GetChild(index)` and instantiates the matching prefab at that child's position. Some methods add an offset. Fuel adds `this.transform.position` plus (0,0,-7). HealthPack adds (0,0,7), and Boost adds (0,0,-7). `GetChild` already returns a Transform, and a Transform's `.transform` property just returns itself. So the extra hop does nothing except clutter the line and add a property call each time.

The fix is to read `.position` straight off the child. I am keeping `PathParent.transform` as it is, because PathParent is probably a GameObject field and there the `.transform` is needed. I am also not touching the loop bounds (`i <= Length-1`) or the odd-looking Fuel offset that includes the manager's own position. Changing either would alter behaviour, and this work is only about cleaning up access. The same pattern shows up in the other scripts. In OpponenetCrash, `FindChild("OPShadow")` returns a Transform, so `.gameObject.transform` goes in a circle back to it, and `localPosition` can be set directly. In OpponentCars_AI, `gameObject.GetComponent<OpponentCars_AI>()` is the running instance whenever only one such component sits on the object, so plain `enabled` says the same thing. If a car ever had two copies of OpponentCars_AI, GetComponent would return the first, not necessarily this one. That case is probably not intended, and the plain `enabled` form is arguably more correct anyway.

Nothing else should need to change. A quick check in play mode should confirm that every pickup type still appears at the same world positions, including the ±7 Z offsets and the Fuel offset. The opponent shadow should still sit at (0,0.34,-1.04) locally, and the AI script should still switch off when TakePosition.atMyPosition is set.